Two POST helper methods fetch the response stream twice. One copy is stored in a variable that nothing reads and that is never closed. Only the copy in the using block gets disposed. The stray call should go, so each response has exactly one stream that is properly disposed and the code is less confusing.

In both request methods, after calling GetResponse on the HttpWebRequest, the code assigns response.GetResponseStream() to a local named streem. That local is never read again. The real work happens a few lines later in a using block that calls GetResponseStream() a second time and reads it with a UTF-8 encoding into strResult. So streem is dead code, and it is also a stream handle that is never explicitly disposed. It adds noise and makes a reader wonder whether two streams are really needed. Whether disposing the using-block stream also frees the first handle depends on how HttpWebResponse shares the stream, which I would not lean on.

The simplest fix is to delete the streem line in both methods and leave the using block as the single owner of the stream. I considered reusing streem inside the using statement instead. That would still leave two nearly identical declarations, so deleting it is cleaner. Nothing else in either method refers to streem, and behaviour should stay the same: strResult is still filled from the one stream in the using block. A test should confirm that both methods still return the same decoded response body.